In the sort picker's tap handler, the loop over the sort options names its variable `list`. That reads as though it were a collection, when it is really one option row, and this makes the radio-button logic harder to follow. I want it renamed to say what it holds, with behaviour unchanged.

The handler casts the tapped item to RESP_FILTER and then loops over `sort`. It marks the row whose id matches with RadioButtonChecked.png and stores that id in Lead_VM._sortdata. Every other row gets RadioButtonUnChecked.png. The loop variable is called `list`, which is misleading because each iteration holds a single filter entry, not a collection. That confuses anyone reading the check/uncheck logic or the comments around it.

I'll rename it to `option` everywhere it appears inside the loop body. That covers the id comparison, the two image assignments and the static _sortdata write. It's a purely local rename, so nothing outside the loop needs to change. The ItemsSource reset that follows is untouched. Behaviour should be the same: after a tap, exactly one row is checked and _sortdata holds the tapped id. A quick manual tap-through of the sort list is enough to confirm that.